When the server answers the link request with a body that isn't valid JSON, or with an empty or null body, the app crashes or throws an unrelated exception. It should instead show the user the normal friendly "연결하지 못했어요." failure message.

Right now the code reads the response body and hands it straight to json.Deserialize. A proxy error page, an empty body or some other non-JSON reply makes the deserializer throw, and that exception escapes instead of our InvalidOperationException. A body of "null" is worse: Deserialize can return null, and the next line calls data.ContainsKey on it, which throws a NullReferenceException. Either way the caller gets a confusing error rather than the message the user should see.

I'll wrap only the deserialize call in a try/catch and fall back to an empty dictionary when parsing fails or gives null. Then the existing check does its job: no "ok" key means we throw with "연결하지 못했어요." I'm not wrapping the whole block, so HTTP and auth failures still surface as they do now. A valid body missing "ok" already takes the same path. Tests should feed an HTML body, an empty body and the literal null, and expect that exact message each time.